When a speech-bubble cutscene step runs more than once, the shared bubble keeps growing. Each run multiplies the bubble's current scale by the target's scale again, so with a target at (2,2,1) the second appearance is bigger than the first. The bubble should come out at the same size on every run for a given target.

When the bubble is shown, `CSE_SpeechBubble` moves the static `s_speechBubble` to `m_trTarget` and sets its `localScale` to `Vector3.Scale` of its current `localScale` and the target's `localScale`. Because the bubble is static and shared, the result of one run becomes the input to the next. The comment there already admits that the product compounds when the bubble is already scaled. I could divide the old target scale back out, or reset the scale to one before multiplying. Dividing fails on zero components and drifts with float error. Resetting to one throws away whatever scale the bubble had when it was set up.

Instead, I keep a static `s_speechBubbleScale` and record the bubble's `localScale` once, at setup, right after it is parented to the first target. Every run then computes its scale from that stored base, so the result no longer depends on how many times the step has run. Later targets still only move the bubble and never reparent it, so the stored value stays the one base. A test should run the step twice on a speaker at (2,2,1) and check that the bubble's `lossyScale` is (2,2,1) both times.